A sign post's message, or any world object's message set in the editor, should appear in the screen dump while the mouse is over the object in a live world, and disappear when the mouse leaves. Today the dump never lists these messages, so tests cannot see them.

The screen dump walks a fixed set of prompt types: HintPrompt, TutorialStaticInfoDisplay and RecipeAltarPrompt. For each one found it prints a "prompt" line and its controls. A world object's message is rendered by a WORenderDialog, which the monitor instantiates from the dialog prefab. That type is not in the set, so its text never reaches the dump. I'm adding it to the same array rather than writing a separate pass, so it gets the same prompt heading and the same Controls walk. The text line then reads like "text DialogPrefab(Clone)/DialogGO/DialogText: …".

The edge case is dismissal. When the mouse leaves, the dialog object probably stays alive with its panel dismissed. Listing it then would leave the message in the dump after mouseout. So I skip any WORenderDialog whose DialogPanel.Dismissed is true. The host also needs the dialog prefab built and a monitor on the world object prefabs. A test should place a sign post with a message and check three things: the text is absent at first, appears on mouseover, and is gone after the mouse moves away.